Across the client modules, the "open form" process is identified by two separate constants, CommandConst.CommandOpenForm and PriteTraProcess.CommandOpenForm. This is hard to follow and puts handlers at risk of disagreeing on the name. Every producer and handler of form-open processes should key off one shared definition that belongs to the open-form process itself.

This schema component builds child processes with CommandConst.CommandOpenForm and, in its After-stage notification, compares process.Name against the same constant. Elsewhere, one module registers ProcessKeys and switches on PriteTraProcess.CommandOpenForm, and another switches and compares on CommandConst.CommandOpenForm. I'm moving everything to OpenFormProcess.Name, so the process type owns the string it runs under. Whichever constant I pick must be a compile-time constant, because two modules use it as a switch case label.

Along the way, OpenFormProcess.Create now returns a base VCLib.Common.Process rather than an OpenFormProcess, so callers that store the result have to declare it with the base type. SetParameterValue and Run still work on that type. Here, the behaviour of both the child-process creation and the After-stage check stays the same, and SendOnServer is still set to false. A test should confirm that a form-open process created by Create is still matched by these handlers and by the registered ProcessKeys. I'll also grep for any leftover references to the old constants.